The same-channel check on enabled coins never fires. A coin sharing a channel with another enabled coin but having a different value, currency or separator is not reported, so an inconsistent setup can be written to the device. Conflicts on one channel should be refused, and identical coins on one channel should still be allowed.

The "stesso canale" check loops over the enabled coins in Gettoniera.AreaP.Monete. For each one it takes as reference the first coin whose ID equals its own. Each coin is probably the first (and only) one with its ID, so the reference is almost always the coin itself. Value, currency and separator then match trivially and nothing is reported, which makes the check a no-op for channel conflicts. The reference should be the first enabled coin on the same Canale. Matching on Canale alone would let a disabled coin at a lower index become the reference and raise false conflicts, so I also filter on Abilitata. The first enabled coin on a channel still compares against itself and passes. Later ones are compared to it.

A write test should enable a second coin on the first coin's channel with a different value. It should expect a refusal ending "(340)" and the SAME_CHANNEL message, and a read-back should show the second coin still on its old channel (2). A second case gives that coin the same value and separator on channel 1. It should write OK and read back channel 1 with value 20.